Two container problems need fixing. Domain event publishing is never wired up, so the later dispatcher registration has nothing to replace. Resolving the modules service also fails or gets the wrong server address, because the HTTP proxy needs the configured address. Both should resolve correctly at startup.

The later comment says the unnamed dispatcher registration replaces the singleton set up in SetupDomainPublishing, but the configuration never calls SetupDomainPublishing. DomainPublisher and its dependencies are probably left to whatever the conventions produce. I'll call it right after LoadConventions so it overrides convention mappings. It also runs before the generated, custom and explicit registrations, so the unnamed dispatcher registration still wins as the comment intends. What SetupDomainPublishing actually registers still needs a look, to make sure nothing in the generated or custom registrations clobbers it unexpectedly.

IModulesService is currently a plain RegisterType to ModulesServiceHttpClientProxy. Unity can't supply the server address string by itself. I'll switch to a factory that reads ApplicationSettings.ServerAddress and resolves IHttpClientService and IModuleServerHelper from the container. That reads settings at resolve time and avoids a brittle InjectionConstructor with hard-coded parameter types. With no lifetime manager the registration should probably stay transient, as before, which is worth confirming. Tests should resolve IModulesService and check it uses the configured address, and resolve DomainPublisher to check which dispatcher it gets.